The record base class is hard to read and, in one place, misleading. The method callers use to set up a record's table is called DeleteFromTable, yet it runs the structure's create-table statement. The static list of queued deletions is called newItemsPool, and locals and parameters carry names like eze, g, cyb, cyc, iq and ebl. Anyone reading the schema-setup code would expect data to be deleted. Callers should set up tables through a method named CreateTable, and the rest of the class should have clear names, with no change in behaviour.

Today the instance method DeleteFromTable does one thing: it passes the structure's BuildCreateTable output for _table to AppHelpers.TryExecute. It creates the table. It never deletes from it. The setup code that checks the NorletiaCreateProc config value calls it on PrintJob and ReservationDocument, right next to CashDrawerData.CreateTable and ExpenseTable.CreateTable. So the same job goes by two names, and one of those names says the opposite of what happens. That is the real defect. Everything else in this class is readability.

The static list newItemsPool holds filter dictionaries. QueueCurrent adds the current _filters when the record is loaded, _mergePending removes entries whose rendered filters equal the current record's, and FlushPending runs DeleteAll for each remaining entry and then clears the list. LoadAll clears it before loading. Its own doc comment already says these are rows to delete unless a later Save takes them out, so "new items" misleads. I'm renaming it pendingDeletes so every use reads the way the comment describes it.

The locals and parameters get names that say what they hold. eze becomes columns, since it is the array from _getFieldsArray passed to Select. g and g1 become rows and row, since they are the RowReader results. In _mergePending, cyb, cyc, test and ccyb become matched, filterText, queued and queuedText. trash becomes entry. _renderFilt becomes _renderFilters. In the three type-dispatch helpers, _setCommitFilter, _setFilter and _getValue, iq becomes holder, ebl becomes column and xy becomes row. CreateCommand just returns SelectQueryBuilder.Select(_table) directly instead of going through a temporary.

I considered keeping DeleteFromTable as a forwarding alias so no caller has to change, but that keeps the misleading name alive. The method is internal, so the only callers should be in the same assembly, and the two calls in the schema-setup block switch to CreateTable. I still need to search the whole project for any other call to DeleteFromTable, for example on other record types, and for any reference to newItemsPool or _renderFilt. I also need to check that no subclass already declares a member called CreateTable, which this new name would hide. The static CreateTable calls on CashDrawerData and ExpenseTable are on other types, so they shouldn't clash. I'd still confirm that.

Nothing here changes what runs. The dispatch order and the conditions in the helpers stay exactly as they are. That covers the exact-type checks, the IsSubclassOf check for ObjectHolder, and the return of null for unhandled types. It also covers the string built as column, ":=", value and ";;;" in dictionary order. Whether decimal and date filters should take part in the _mergePending comparison, given that _renderValue returns null for them, is a behaviour question. Any fix for it belongs in separate work, not mixed into a rename. The doc comments already describe current behaviour and still hold. The Spanish one on _renderValue could be translated while I'm here.

Since nothing should change, a test mostly needs to guard the points where a rename could slip. Calling CreateTable on a fresh connection should produce the table, the same as the old call did, and calling it again should not throw past TryExecute. One queue test covers the list: load a record, QueueCurrent it, save a record with the same filter values, then call FlushPending. The matching row should survive, while a queued record that is never re-saved has its row deleted and the list ends empty. LoadAll should still clear any queued deletions before it loads.